The shared business layer is getting new jobs: opening and assembling packs, building remito lines and refreshing their prices, listing employee types enabled for time control, blocking deletion of an employee type that employees still use, and work involving addresses, financial promotions and system code mappings. The entities context does not offer the query entry points these managers need for component SKUs, financial promotions, code mappings, addresses and employee types. The context should expose them in the same style as the existing ones, and records marked as deleted must stay hidden wherever that convention already applies.

The partial class of MileLioEntities is a long run of lazily built query properties. Each one checks a private backing field, calls CreateObjectSet with the entity set name on first use, and caches the result. For entities that carry a soft-delete flag it also narrows the query with the Entity SQL filter "it.Borrado = false". The managers read from these properties rather than from the raw sets. For example, the new StockCommonMgr code reads Context.EmptySKUComponenteSet and Context.EmptyDepositoSet, and ConfiguracionCommonMgr reads Context.EmptyTipoEmpleadoSet.

What is missing is simple. Abrir_CrearPack needs the component rows of a composite SKU, and the context has no property for SKUComponente. The same gap exists for PromocionFinanciera and MapeoCodigosSistema, which the upcoming code probably queries too. Address lookups need a plain EmptyDireccionSet. The file already has a property called _EmptyDireccionSet with a leading underscore. Its name is unclear, so I keep it and add the conventional name next to it instead of renaming it and risking breaking callers I have not checked. For TipoEmpleado, EmptyTipoEmpleadoSet already exists. I add a TipoEmpleadoSet property that is also filtered on Borrado. I still need to confirm that this name does not collide with a generated member of the same name in the other half of the partial class.

I follow the existing pattern instead of having managers call CreateObjectSet themselves. That keeps the Borrado filtering in one place. I use the string overload of Where because it returns an ObjectQuery, so the property type stays the same as its siblings. A LINQ Where would yield an IQueryable and break the uniform shape. Caching the query per context is harmless, because an ObjectQuery runs again on each enumeration and so never holds stale rows.

The main edge case is the filter itself. "it.Borrado = false" is only checked when the query runs, so putting it on an entity without that column fails at runtime, not at build time. I apply it to Direccion, TipoEmpleado and PromocionFinanciera. I leave SKUComponente, RemitoLinea and MapeoCodigosSistema unfiltered, which matches how EmptyRemitoLineaSet already behaves. I should still check the model to confirm which of these entities actually have Borrado.

EmptyRemitoLineaSet already exists further down, next to the StockCierre property. I move it up beside the new remito and stock related properties. Its body and its lack of filtering stay exactly the same. The move must leave a single definition, because a second copy of the property or its _emptyRemitoLinea field would not compile. The callers that need these properties are the new manager code for packs, remito lines and employee types. The CommonFacade entry points exercised by the new tests also have to reach those managers. Those other files need their own look.

The tests should pin down the following. Opening a pack moves the composite out and the components in, scaled by each component's Cantidad, and assembling does the reverse. A SKU with no components is rejected as not a pack. The control-horario listing returns only the employee types that have the flag set. Deleting an employee type works when it is unused and raises the ExistsEmpleadosClasificados message when an employee holds it. A filtered set such as TipoEmpleadoSet or EmptyPromocionFinancieraSet should leave out rows marked Borrado, while the raw set still shows them.